The drain design code no longer builds against the current shared libraries. The geometry3Sharp package is being dropped from the solution, the non-blocking message box helper's parameters have been renamed, and the drain balancing, drain optimisation and polyline interpolation helpers now return their extra results as output values instead of taking them by reference. Separately, splitting a drain probably picks the split point from a different point list than the one it measures along. The drain code should compile against the current helpers, and a split should land on a vertex of the polyline being measured.

The drain code imports geometry3Sharp, but nothing left in this part of the file appears to need it. The package is going away, so the import has to go too, or the build fails on a missing namespace. Other files that drop the same import go with this one. Before I remove it, I still need to check that no remaining type in this file resolves through that namespace.

The split routine walks `setOfPoints` with an index. For each index it measures `PolyLineUtils.LengthOfPolyline(setOfPoints.Take(iSetOfPointsIndex + 1))`, and once that length exceeds `splitDistance` it takes the point before. It takes that point from `setOfPointsA`, though, not from `setOfPoints`. The index only means something against the list whose length was measured. Reading it from another collection probably returns a point from the wrong polyline, or runs past the end if that list is shorter. I'll read the point from `setOfPoints`. `Math.Max(0, iSetOfPointsIndex - 1)` keeps index zero in bounds. The fallback stays as it is: if no point is found, `ptOnPolyline` still equals `new Point3D()`, the "Unable to split the drain" message appears, and the routine returns null.

`MessageBoxHelper.ShowNonblocking` is called in three places with the named arguments `showYesNo:` and `image:`. The helper now names those parameters `button` and `icon`, so each call switches names. The text and the values stay as they are: `MessageBoxButton.OK` and `MessageBoxImage.None`. I could pass the values by position instead, but keeping named arguments makes the calls read clearly, and they still bind to the right parameters if the parameters are reordered. The message text, the `Translate()` calls, the `multiFitMessageAlarm` guard, and the `OperationCanceledException` thrown after the bottom-width message all stay unchanged.

Three calls pass a variable by `ref`: `BalanceDrain` with `result`, `OptimizeDrain` with `isOptimal`, and `PolyLineUtils.InterpolateForY` with `throwReturnNumber`. The callees now declare those parameters as `out`, so the call sites must say `out`. The callers already declare and initialise these variables, for example `throwReturnNumber = 0`. With `out` the starting value no longer matters because the callee must assign it, so keeping the declarations is harmless. I'll leave them alone rather than rewrite them as inline declarations, to keep this edit small. One detail needs a look: the balance call assigns `new double[uniquePoints.Count]` to `edit` and then overwrites it straight away with the return value. That is wasteful but behaves correctly, so I'm leaving it.

Because of the switch to `out`, I need to confirm that each callee assigns the value on every path, including cancellation. The lambda `(number, message) => cancellationToken.IsCancellationRequested` can stop the solver early. The code after these calls relies on `result` and `isOptimal`, so I want them to hold a defined value, not a leftover from before the call.

For tests, I want a split test with a polyline whose cumulative length crosses `splitDistance` at a known vertex. It should check that the returned point is the preceding vertex of that same polyline. It should also check that a distance beyond the whole length gives null and a non-blocking message. I'll also add a case where the solver is cancelled, to check that `isOptimal` comes back as a defined value. Finally, the drain interpolation near the end depth should still give the same `valueToUseAsMax` now that the parameter is `out`.